The shared scene-test base class has a helper named `Camera()` that creates a "Main Camera" object tagged MainCamera. Inside test classes that name hides Unity's `Camera` type in expressions, so tests must write `UnityEngine.Camera.main` in full to reach the camera. The helper needs a name that no longer clashes, so test code can use `Camera` naturally.

In `SceneTest`, the protected static `Camera()` helper builds a GameObject named "Main Camera" and tags it "MainCamera". Every derived test class calls it while setting up a scenario. Inside those classes, a simple name like `Camera.main` probably resolves to the inherited method group before it reaches the Unity type. That is why `PressAndRelease` in `MapTests` spells out `UnityEngine.Camera.main`. Type-only spots such as `GetComponent<Camera>()` seem to work already, which hides the clash until someone writes a member access. Adding a using alias or qualifying every use would paper over this. Renaming the helper fixes the cause.

I am renaming it to `MainCamera()`. The name matches the tag it sets, and the helper's body stays the same. Every call site has to follow: this picture-game test file, and the tortoise/tree, Tortoise3, listening, English and map tests, plus any other derived classes I still need to check. Once the rename is in, `MapTests` can go back to plain `Camera.main`. The proof is simply that the test project compiles and the existing scenarios still pass.